Several loops in the goods trends service use placeholder local names such as item2 and array. These names say nothing about what the variable holds, which makes the trend bookkeeping harder to read and review. The locals should get descriptive names that reflect their role, such as a category's trend entry or a single good's trend array. Runtime behaviour must not change at all.

In the service, the loop that records category amounts at State.indexPointer walks State.goodsCategoriesTrends with a variable called item2. Two methods that add or subtract a good's history to or from State.trackedGoodsTrend fetch State.goodsTrends[goodName] into a local called array. Both names hide meaning. item2 reads like a leftover duplicate of the earlier item loop, and array only restates the type. I am renaming them to categoryTrend and goodTrend. That tells a reader at once that one is a key/value pair per category and the other is the per-good history being folded into the tracked total. The same cleanup is going on elsewhere, for example num becoming slotIndex in the trade panel slot methods.

This is a pure local rename, so nothing outside these method bodies needs to change and no public signature moves. The existing comment about iterating to history, which assumes every trend array has exactly history slots, stays as it is. Existing tests for the tracked trend sums should pass without any edits. A useful check is that adding and then removing the same good leaves trackedGoodsTrend unchanged.